The custom list view has several rough edges. In multi-select mode there is no visible checkbox-style selection square. There is none per row to show which items are selected, and none in the header to show whether every file is selected. Changing HeaderHeight, HeaderVisible or RowHeight at runtime only repaints, so layout that depends on those sizes (scrolling, visible row count) goes stale until the user resizes the control. Consumers subscribing to MouseDown or MouseUp on the control never receive those events. All three problems should be fixed.

Right now the paint routine draws the header when HeaderVisible is true, then the rows and the vertical lines. Nothing in that path draws a selection indicator, even though the control already has GetHeaderSelectionSquare, GetItemSelectionSquare and AllFilesAreSelected, and already reserves SELECTION_COLUMN_WIDTH. I'll add one small private painter that takes a rectangle and a selected flag. It fills white when the item is unselected. When it is selected it fills with SelectedBackColor if the control is focused, or UnfocusedBackColor if not, which matches how rows signal focus. It then outlines the square in black, disposing the pen and brush with using blocks. I call it after PaintRow for each visible item, so it sits on top of the row background. I also call it after PaintHeader, only when MultiSelect is set. When MultiSelect is off, nothing about the output changes.

The three size properties call Invalidate only. Whatever OnResize recomputes, probably scrollbar range and visible row count, isn't refreshed when row or header metrics change. Calling OnResize(EventArgs.Empty) in the setters is the simplest way to reuse that logic rather than duplicating it. It stays inside the existing value-changed guard, so redundant sets cost nothing. I should confirm that OnResize is safe to run before the handle exists, in case these properties are set during initialization.

OnMouseDown and OnMouseUp override the base methods without chaining, so the public events never fire. I'll call the base method at the end of each, after the control's own selection and LeftMousePressed handling, so subscribers see the already-updated state.

Tests should check several things. Changing RowHeight updates the layout. A MouseDown handler fires. With MultiSelect on, the header square reflects the all-selected state and each row square reflects item.Selected, using the focused and unfocused colors.